The remove-translation code in the project screen no longer builds against the current document collection and progress form APIs, which blocks the project assembly from compiling. Removing translations must behave as before: with several documents selected, warn about children or embedded documents only when the related parent or child is not selected too, and keep showing progress while the server modifies the project.

With several documents selected, the validation asks two questions. Does any selected document have a child outside the selection? Is any selected document embedded in a parent outside the selection? Both questions currently call documents.Contains with a DocumentGuid. The documents collection probably does not offer a Contains that takes a Guid, or no longer does, so these calls are what break the build. The collection can be indexed by Guid, and I expect that indexer to return null for a Guid it does not hold. Testing documents[guid] == null keeps the meaning of the old test exactly. I prefer this to projecting the collection's Guids into a set first, because the change stays local and the two conditions keep their shape. I still need to confirm that the indexer returns null rather than throwing for a missing key. If it throws, both checks would fail the moment a child or parent falls outside the selection.

The DelayedProgressForm construction in the modify-server-project path now needs a second string argument. I pass an empty string, which probably leaves the text the form shows unchanged, although what that parameter drives is unclear. A test should select a parent together with its embedded child and expect neither message. With several documents selected, selecting the child without its parent should produce IsEmbeddedMultiple, and selecting the parent without its child should produce HasChildrenMultiple.